The counters in check_term_for_stars_and_such have misleading names. One implies it counts consecutive stars, while its error message talks about any "*" in a term. The question-mark counter's name mentions stars. Give them names that match what they count, with no change in behaviour.

check_term_for_stars_and_such walks the term character by character. It skips a "*" or "?" that directly follows a slash, at prev_slash_loc == k - 1. Every other "*" bumps star_count_conseq, and anything above one gives "You cannot enter more than one \"*\" in a term." Every other "?" bumps question_mark_star_count, and anything above five gives the five-"?" message. The "conseq" suffix suggests the count resets between runs of stars. That contradicts the message, which is about the whole term. The word "star" in the question-mark counter is plainly a copy-paste leftover. I still need to check the rest of the loop for any reset of the star counter, because that would change what the honest name is. If there is none, the count is a total and I rename it to star_count. The other becomes question_mark_count.

This is a pure rename, so comparisons, limits and messages stay exactly as they are. These are locals, so every use sits inside this method. I must catch each one, including any in the part of the loop I am not touching, or the build breaks. A quick test should still pin the behaviour down. A term with two non-adjacent "*" is rejected, a slash-escaped "*" is not counted, and six "?" are rejected while five pass.